The free chest, free money and bank cards in the premium shop misbehave. A card that gets redrawn buys or rewards more than once per tap. Closing an ad before it ends leaves the free chest blocked. When the ad countdown ends after midnight, the label stays empty instead of showing "free" again. Countdowns also keep running on a card after the shop has been left. Each card should act once per tap and show the right label and blocker. Its timers should stop when the card goes away. Players are being charged or rewarded wrongly, and the UI locks up.

Today the money card's UpdatePrice adds OnClickBuy to its button every time products load, and the free money setup adds OnClickFree again on each run. Any redraw therefore stacks another listener on the same button, so one tap buys twice or hands out two rewards. In the test I want to reproduce this by assigning the card's Def from BankCardsDefs, which probably reruns that setup, and then counting GameStatistics events around a single press. The fix is to take the listener off right before adding it. I prefer that to tracking an "already subscribed" flag, because removing a listener that isn't there is harmless, and the pair stays correct however often the method runs.

The blocker is the second problem. The chest's TryRecieveDailyReward raises the blocker before it knows whether the daily reward was given, and the money card's daily path raises it when the daily reward is on cooldown. On failure, the click falls through to the ad path. If that ad is skipped, nothing ever lowers the blocker, and the chest stays shut. I'll raise the blocker only once a reward has really been handed out: after a successful daily give, or in the ad reward handlers such as RecieveAdsItem. The test opens the free chest, ends the ad with ShowResult.Skipped and asserts the blocker is hidden. A later tap must still work.

Third, when the ad countdown finishes, the label code writes the ad prompt only while the daily cooldown is active. Otherwise it leaves the builder empty, and it never lowers the blocker. If the day rolls over during the countdown, the card ends up blank and blocked. The countdown end should write the free label in that case and always drop the blocker. The free money test should drive this edge exactly: pass to sixty seconds before midnight, watch an ad, pass past midnight, and expect "free" with the blocker down. I also want the post-cooldown assertions to check the blocker, not just the price text.

Fourth, the countdowns start with _updateProvider.StartCoroutine. They run on a provider that outlives the card, which is useful while the shop is merely hidden. But nothing ever stops them, and every CheckCooldowns or reward call starts another copy. I'll keep each coroutine in a field, one for the ads countdown and one for the daily countdown. A helper on the base class will stop the old coroutine on the provider before starting the new one, and OnDestroy will stop both. Moving the coroutines onto the card itself would be simpler, but they would then pause whenever the card is deactivated, and the label would be stale on return. Since the base now does work at Awake, PremiumShopItem's private Awake has to become an override that calls base.Awake. The premium tests also gain a check that a card is subscribed to OnProductsLoaded, so that teardown doesn't break the subscription.

For destruction, the tests start a countdown and then destroy the card's GameObject. They step the engine once so OnDestroy runs, and pass several hours. The price text must stay exactly as it was: WatchAd for the chest, and the captured countdown string for money. That can only hold if the coroutines are really gone.

Finally, a free money tap with the daily reward available must give the reward once and must not also start an ad on the same click. The test adds the rewardedVideo placement before the first press and asserts that Advertisement.isShowing is false alongside the money and popup amount. That pins down that a successful daily give returns before the ad path runs.